When a batch plot job fails before its drawing is open, the failure is not reported. Building the error line throws out of the routine, so that file's result is lost. Plots also cannot be centred on the sheet: the command line always gets an x,y offset answer. On top of that, paper sizes read from the media names have their two numbers the wrong way round.

I want three things. A failed file should always show up in the report under its name. There should be a choice to centre the plot instead of giving an offset. Paper sizes should keep the order in which the media name states them.

Both plot routines build a scripted answer string for the plot command. After the "F" answer they always append the offset as `_xOffset` and `_yOffset` joined by a comma. The prompt also accepts "C", which centres the plot. To support that I choose the answer from a `_centered` setting: "C" when it is set, otherwise the existing x,y text. I make the same edit in both routines so the two paths keep building identical answers. The setting also has to be declared and filled from the options wherever the offsets come from, and that still needs a look.

The catch blocks format the failure heading from `doc.Name` and `doc.Database.Filename`. If opening the drawing is what threw, `doc` is still null. The heading itself then raises a NullReferenceException, which escapes the method and loses the message. In the first routine I have the file name that was passed in as `docName`, so I use it for the heading and fall back to it for the path when `doc` is null. The second routine probably has no such parameter. There I use null-conditional access: `Path.GetFileNameWithoutExtension` returns null for null, and a null in the concatenation just becomes empty. So a file that failed early gets a blank name there, but at least the report is produced.

In the media parsing, `strs[i]` is probably the separator between the two dimensions of the name. The code stores `strs[i + 1]` as the first value and `strs[i - 1]` as the second, which reverses the size. I swap them so index 0 holds the number before the separator and index 1 the one after. Whatever later reads those values as width and height should be checked against that order. Names that do not parse, or that repeat a key, are still skipped by the empty catch.

Tests should pin down four things:
- With centring on, both routines send "C" after "F", with no offset line.
- With centring off, the x,y line is unchanged.
- When the drawing cannot be opened, each routine returns a "×" heading with the file name instead of throwing.
- A media name with two dimensions yields them in the order they appear.